The promotion sheet's duplicate check wrongly rejects valid sheets. It treats two detail rows as duplicates whenever they share a TypeID, even when they sit under different promotion ranges. Only rows with the same range and the same object should be rejected.

Today this validation filters the shared DefaultView of BRT_PromotionRang1 to the current SheetID. It copies the distinct TypeID values with ToTable(true, ...) and clears the filter again. If the distinct count is below bsRange1.Count, it rejects the sheet. The key is TypeID alone, but a target ID probably only has meaning within its range. The same value under two different RangeIDs is a different target, yet it counts as a duplicate. The rule the project states elsewhere is "same range and same object", so the distinct key has to be the (RangeID, TypeID) pair.

I keep the existing pattern and only widen the distinct columns. Set-and-clear filtering and the count comparison stay as they are. Grouping by hand would add nothing. The same check is repeated in other forms, including the gifts and bind tables, so each copy changes alike. I should confirm each of those tables has a RangeID column, because ToTable would throw otherwise. The comments that speak of "distinct TypeIDs" need rewording.

One edge case is the -1 placeholder rows. Two of them now fail only when they also share a RangeID.

Tests should cover three cases:
- Same TypeID under different RangeIDs passes.
- An identical pair fails.
- The existing "所有" check behaves as before.